The serializer method that turns an IDocumentChanges into a DocumentChanges record casts its input to the concrete type and keeps it in a local named "documentChanges2". That name says nothing about what it holds. It should be renamed so readers see at once why the cast exists, with behaviour unchanged.

The method casts documentChanges to Contracts.Implementation.DocumentChanges because the interface does not expose Differences. The comment above the cast notes that any other implementation throws InvalidCastException. The result goes into a local called documentChanges2, which reads like a leftover copy rather than the concrete view of the same object. Both the GetProperties and GetItems calls read Differences through it, so a reader has to trace back to the cast to see why the two variables differ.

I am renaming it to concreteDocumentChanges so that the name carries the reason for the cast, and updating both uses. I considered adding Differences to the interface or changing the cast to an "as" check, but either one changes the contract or the behaviour. That is out of scope for this cleanup. The cast, the InvalidCastException behaviour and the output shape all stay the same, so the existing serialization tests should pass unchanged.